The pass-through accessors HomeMonitorId and HomeMonitorChannel in the LPanel code hold the monitor panel's result in a temporary and then return it in parentheses. That is noise. They should read as plain one-line forwards, behaving exactly as before, in line with the similar cleanup of redundant temporaries elsewhere in LPanel.

Today HomeMonitorId calls m_MonPanel.SearchHomeMonitorId(chNo, monWinNum), puts the short result in lret and returns (lret). HomeMonitorChannel does the same thing through ich with SearchHomeMonitorChannel(strLogicalID), and it even wraps the call itself in extra parentheses. Neither temporary is used for anything: no check, no logging, no conversion. The signatures already match the callee's types, short and int, so returning the call directly cannot change behaviour or add a hidden cast. The same cleanup is being done elsewhere in LPanel: throwaway allocations of Button arrays, ResultDat and Point get dropped, and DataView temporaries get folded.

I keep the public signatures and the Japanese comment as they are, so callers need no changes. One thing stays open. If m_MonPanel is null, the call throws at the same point either way, so that behaviour is unchanged. There is no new logic to pin down with a test. An existing test, if there is one, only needs to confirm that both methods still return whatever the monitor panel's search methods return.